The peers view model has two misleading names. The method that starts the background WatchPeerStatuses stream is called `StartWatchingStatusesAsync`, but it returns void and is not awaited. Callers could wrongly think it can be awaited. The peer-edit code also builds its replacement policy in a variable named `p2`, which says nothing about what it holds. Both names should describe what the code actually does, with no change in behavior.

`StartWatchingStatusesAsync` is declared `public void`. It cancels any previous `_watchCts` and starts the stream in the background. The refresh path calls it with no await, right after rows are replaced and the id→host map is rebuilt. The "Async" suffix breaks the convention that such methods return an awaitable. It invites someone to try `await` or to wrap the call in a Task. I am dropping the suffix. I am not making it return a Task, because the design is fire-and-forget: the refresh deliberately lets the stream run without waiting on it. Since the method is public, I need to search the project for other callers, such as views, code-behind or startup code, and update them all. The in-file call in the refresh path is the only one I know of.

In the edit handler, `p2` is the new `Policy`. It copies `Version` and `Default`, puts the edited peer in place of the peer whose `Id` matches while keeping the order, copies `Routes`, and is then passed to `UpdatePolicyAsync`. I will rename it to `updated` so that it reads clearly next to `p` and `edited`. This is a pure rename, so existing behavior tests should pass unchanged. The project still needs to compile with every caller of the renamed public method updated.